On the process variable detail page, the values shown can belong to a different variable than the one asked for. This happens when the page is shown again and the Shell reapplies its query, then applies the next variable's query, and both loads run on the UI thread. The loads and value refreshes need to take turns, one at a time, so that the last variable asked for is the one the page ends up showing, with its values. A load should also no longer depend on resuming on the same thread.

Today `LoadAsync` and `RefreshValuesAsync` both guard their work with a `Mutex` through `WaitOne` and `ReleaseMutex`, and `LoadAsync` calls `RefreshValuesAsync` while it still holds the lock. A `Mutex` has thread affinity and is re-entrant on its owning thread, so that is the whole of its protection here. When two loads start on the UI thread, the second `WaitOne` succeeds at once because the UI thread already owns the mutex. The two loads then interleave across their awaits and overwrite `Id`, `Type`, `Plant` and the value list in whatever order the service calls return. The release is also only correct if the continuation comes back on the same thread. So the lock gives no mutual exclusion in exactly the case that matters.

I am replacing it with a `SemaphoreSlim(1)` taken with `WaitAsync` before the `try`. It has no owner and no re-entrancy, so a second caller on the same thread actually waits, and release does not care which thread it runs on. Waiting before the `try` means a `finally` never releases a slot that was never acquired. Losing re-entrancy means `LoadAsync` can no longer call `RefreshValuesAsync` inside its locked region, because that would deadlock. So the variable fields are set under the lock, the lock is released, and only then is the refresh awaited, which takes the lock on its own. A second load can slip in between the two steps. That is acceptable, since the later load and its refresh still finish last and show the latest variable. `SemaphoreSlim` queueing is probably not strictly FIFO, though, so the ordering is worth checking.

A test should navigate from one variable's detail page to the next and wait until the shown page model reports the new `Id`. It should then check that the page settles on that variable and its values rather than the earlier one.